The Cancel button in the progress dialog does nothing: the convert and build steps run to the end anyway. Cancel should stop the work before the next file, and a cancelled run should report nothing. IDB check errors that end a build early currently vanish and should reach the user.

The M8LX convert DoWork walks tempFiles one by one and never looks at CancellationPending. Now that the shared worker factory turns on WorkerSupportsCancellation and CancelProcess calls CancelAsync on every worker, I check _convertM8LXBackgroundWorker.CancellationPending at the top of each pass, set e.Cancel and return. The file in progress finishes, and the next one never starts. ConvertM8LXBackgroundWorker_RunWorkerCompleted then has to skip the result when e.Cancelled is set. Reading e.Result on a cancelled worker probably throws, so I test e.Cancelled before e.Result.

The QMD build DoWork now stops early and puts the IDB check messages in e.Result. Its completed handler only copies messages from the branch above, so those messages are lost. I add them to result.Messages as well when e.Result is a List<Message>. A test should show that a cancelled completion adds no files and still ends the progress once.